The value-conversion code in the image namespace no longer builds. It still refers to an enum description type named Enum, which clashes with System.Enum, and it reads a Position property. The enum model now uses a renamed type and an Index property. Conversions for format cases 11 and 36 must compile and behave as before.

In case 11, the code loops over b.Enums and types each entry as Enum. It matches the entry whose Position equals enumID, then adds the Position of the ValueEnum whose trimmed Name equals the input string. Case 36 calls b.FindEnum(enumID) into a local named ve. It then checks each dash-separated word against the names in ve.Values. The enum model has probably been renamed to EnumItem, with Position replaced by Index, so these references break. Naming a type Enum also invites confusion with System.Enum.

I will switch both sites to EnumItem and read Index on both the enum and the ValueEnum. In case 36 I also rename the local to enumItem, because ve there holds an enum, not a ValueEnum, and an inner loop already uses ve1. The matching logic stays as it is, Trim in case 11 and exact compare in case 36. Other callers of Position or Enum elsewhere still need a look. A test should check that a known name converts to the same UInt16 index as before, and that a dash-separated list in case 36 fills the same bytes.